When a config page is reloaded while an output or launcher other than the first is selected, or while a launcher's edit fields hold unsaved text, the reload mixes stale edits into the freshly loaded entries. Reloading should load every entry exactly as the file has it and then save it back unchanged.

Today LoadFromConfig in OutputViewModel and LaunchersViewModel clears and refills the lists while SelectedIndex still points at the old entry. Changing the selection apparently flushes the edit fields into the entry being left. So if output 1 is selected, the reload's move back to 0 probably writes the old edit fields into the newly loaded entry at index 1, corrupting "output2". For launchers, an edited display name like "Edited" can land on the fresh entry the same way. The existing comment in OutputViewModel only handles the case where the index is already 0, by setting fields before SelectedIndex. That fix does nothing for a nonzero index.

I plan to set SelectedIndex to -1 at the start of both loads. That way any flush goes into the entries being dropped, and selecting 0 afterwards loads clean values. The output comment needs updating to match. My test selects output index 1 and sets the launcher name to "Edited", then reloads both pages and applies them to the data. It should check that output2's name is "HDMI-A-2" and that launcher1's displayname is "Kodi".